There is no test for what happens when a user starts pairing again while the app is already paired and connected to the streamer. Repeating pairing from the app settings several times in a row should still end on the remote control with the streamer connected. We want a UI test that covers this, so regressions in re-pairing get caught.

The pairing tests currently go through a private Pair helper. It clicks the introduction start and OK buttons, then continues through PairingIntroductionActivity and PairingInstructionsActivity and the later pairing screens. Re-pairing from the settings skips the introduction and lands straight on the pairing screens. So I want to split the part that starts at waiting for PairingIntroductionActivity into its own Connect helper, and have Pair call it after the two introduction clicks. Copying those steps into the new test would mean two copies to keep in sync whenever the pairing flow changes.

The new test runs with a streamer, pairs once, and then three times opens the RemoteControlMenuItemSettings menu, taps Settings_AppSettingsButton and AppSettings_PairStreamerButton, and runs Connect. Doing it more than once should catch state left over from the earlier connection, such as a stale session or a duplicate screen on the back stack. At the end the test waits for app.Streamer.IsConnected. That pins down the outcome: the streamer is connected again after repeated pairing. Whether the flow actually returns to the remote screen probably depends on what the tail of Connect waits for, and that still needs a look.